The touch handler for the on-screen controls (shoot, zoom, zoom in/out, gun change, pause) stores each button's screen rectangle in a one-use local variable under a cryptic name like rcticX, rectz or rectPu, and then tests it on the next line. These throwaway names make the block noisy and harder to scan. Please tidy this block so each button check reads as a single clear condition. Tapping any button must behave exactly as it does now.

Inside the TouchPhase.Began branch, the handler hit-tests the touch position against six controls: ShootingBtn, ZommingBtn, _zP, _zM, GunChangeBtn and PuaseButton. For each one it first calls GetScreenRect() into a local (rcticX, rectz, rectzP, rectzM, rectGc, rectPu) and then calls Contains on that local in the following if. Each local is used exactly once, right after it is assigned, so it only adds a line and a name that says nothing. The block is a refactor target, not a bug.

My plan is to inline each GetScreenRect() call into its condition and delete the locals. I'm not pulling the six checks into a loop or table of button/action pairs. The shoot and gun-change checks carry extra conditions (levelScript.mee.shootingBtn.activeInHierarchy and SelectGun.Guncount > 1), and the actions differ in form: ZoomAdjust(+1) versus ZoomAdjust(-1), and pause also sets PausePage active and sets Time.timeScale to 0. A generic structure would hide those differences. Inlining keeps each check readable on its own line.

Behaviour should not change. Each rect is still computed once per check, and each check keeps its order. In the shoot check, the rect test still comes before the active-in-hierarchy test with &&. That means short-circuit evaluation is the same, and GetScreenRect is still called unconditionally at the start of that condition. The comments about shooting and gun switching stay with their checks. Nothing outside this block refers to these locals, since they are scoped to the if body. To verify, I'd tap each control and check the same action fires: shoot only when the level's shoot button is active, and gun switch only with more than one gun.